The pre-order queue has no test coverage for its lack-gather view (待分配缺货汇总), which sums the goods that pending pre-orders are short of. I want a test proving the window opens cleanly and that picking a summary mode re-runs the query with that mode, plus the file's header comment updated to list this window among the covered ones.

Right now the trade editor tests exercise the trade query with batch archive, exception trades moved on to pre-orders, the pre-order queue with smart transfer settings, and finance check, all through HostRunner against the canned Data responses. The pre-order gather window is missing from them, so a regression in how it builds its query would go unnoticed. Only the test file changes. I am not touching the window's code, so the test has to match what the window already sends.

The simplest check is to open PreOrderGatherWindow with an empty argument, click the option with mode=4 in #opt_query_mode, and quit. The test then asserts that no ERROR appears and that sales.PreTrade.queryGatherForGoods is called with zone_id "0", warehouse_id "0" and type 4. That shows the chosen mode reaches the call as a number while zone and warehouse keep their string defaults. The escaping in the expected string needs care, because the JSON argument is itself quoted inside the printed call. I also extend the header comment so it lists the new coverage.